In a standard game, when the offense has to choose a play, nothing lets the player pick one from the playbook. Tapping an unlocked play preview does nothing. It should make that play, flipped the way the preview shows it, the offense's next play and close the playbook. Without this, a standard game cannot get past play selection.

Right now PlayPreview2.SetAndUpdatePlay loads the OffensivePlay for the given ID and fills the label, the locked overlay and the pop animation. It does not keep the play ID or the flipped flag, so the preview's button has nothing to act on. I'll store both in fields when the preview is set, and give the button a handler. The handler reloads the play by ID instead of holding on to the loaded instance, so it sees the current PlayStatus. It returns early if no GameplayController_Base instance exists, if the state isn't PlaySelection, or if the play isn't Unlocked. That keeps previews inert when the playbook is only being browsed and keeps locked plays unusable. Otherwise it sets Flipped from the stored flag, hands the play to Team_Offense.SetPlay, hides the "Playbook" panel and calls PassSelected to advance the state.

Elsewhere, RunPlaySelection needs to open the Playbook panel in StandardGame mode, and the boot path needs a test game mode argument so a run can reach it. A test should boot in StandardGame mode and reach play selection. It should then check two things. Pressing a locked preview changes nothing. Pressing an unlocked, flipped preview sets the offense's play with Flipped true, hides the panel and leaves the PlaySelection state.